The factory that builds aggregate functions for the context menu is cluttered. For Average, Max, Min and Sum it creates a local variable, sets SourceField in a separate statement, then returns. The switch also ends with a stray semicolon and a blank line. Please tidy it into a clear one-return-per-case form. Each function must be built with exactly the same settings as today.

In the switch on functionName, the Average, Max, Min and Sum cases each declare a local of the concrete type. The object initializer sets Caption, ResultFormatString and FunctionName. SourceField is then assigned in a separate statement before the return. Count returns straight from an initializer and gets no source field, because it counts rows. After the closing brace of the switch there is a stray semicolon. It is a harmless empty statement, but it reads like a mistake. Before the brace there is also an indented blank line. Nothing here is a bug. It is just noisy, and it hides the real differences between the cases.

I'll move SourceField into each object initializer and return the new object directly. Then every case becomes a single return, like Count already is. The initializer assigns in source order, so every property still ends up set. I'm leaving the repeated Caption and format strings as they are. Pulling them into a helper would change the shape more than this cleanup needs. Count stays without SourceField, keeping its existing comment and "{0:#,###}" format. The fall-through "return null" for unknown names stays too. A test should check that each name yields the right type, caption, format, FunctionName and SourceField, that Count gets no source field, and that an unknown name gives null.